When a cashier types a tax-inclusive price, the register rounds the derived net price to a whole number. Typing 10 at a rate of 1.21 stores a net price of 8 instead of about 8.26. The net price should keep its decimals so the totals stay accurate.

Right now, when a price is typed in this branch, the code sets prod.SellTaxPrice to that price. It then sets prod.SellPrice to Math.Round of the price divided by Convert.ToDecimal(prod.TaxRate), with TaxRate treated as a multiplier like 1.21. Math.Round with no digits argument rounds to an integer, so every net price loses its cents. These values are written onto the ProductInfo in the button's Tag, so the rounded net price stays on that object after the click.

The fix is to drop the rounding and keep the full decimal quotient. I am not rounding to two places here, because any rounding for display or totals probably belongs wherever prices are shown or summed, and that still needs a look. I'll update the comment so it states that 12.10 at 1.21 still gives 10 and that 10 gives about 8.26. A test should pin both of those values. A zero TaxRate would still throw a divide-by-zero exception, as it does today.